The playlist view model, like its neighbouring list view models, carries needless temporaries. One is a redundant copy of the tapped playlist made before navigating. Another is a local that only holds the loaded list before it is assigned. This makes the code noisier to read. Tidy it so the intent reads directly, with no change in behaviour.

In the selection handler, the method returns early when there is nothing to act on. It then copies `playlistDisplay` into `playlistDisplay2`, clears the list box selection so the same playlist can be tapped again, and navigates to `PlaylistDetailPageViewModel` using the copy's `Id`. The copy adds nothing: the parameter is not reassigned in between. Passing `playlistDisplay.Id` directly is equivalent. In `LoadData`, the result of awaiting `TaskEx.Run` with `GetPlaylists` goes into a local and is then assigned to `Playlists`.

Assigning the awaited value straight to the property keeps the same order. The query still runs off the UI thread, and `Playlists` is still set after the await in a single change notification, so the comment above it stays accurate. The genre, artist and album view models have the same local-then-assign pattern, so I'm collapsing those too for consistency. No test should see a difference. The navigation target and parameter, and the single property assignment after loading, should stay as they are.